The latent class settings hard-code 30 as the upper bound for MinGroups and MaxGroups, separate from wherever the analysis engine's actual group limit lives. The allowed group range should follow the engine's real limit so the two cannot drift apart.

Today MinGroups and MaxGroups are built as IntegerSetting instances with a lower bound of 1 and a literal upper bound of 30. That 30 is probably meant to match the engine's capacity, but written inline it will go stale silently if the engine limit changes. Users could then enter values the engine rejects, or be blocked from values it would accept. The existing class LClassLimits_v4_0_0 already describes the engine's limits, so I bound both settings by its MaxGroups instead of repeating the number.

The defaults of 2 and 5 and the lower bound of 1 stay as they are. NumReplications, MaxIterations and the others keep their literals, since they are not about group count. I still need to check that LClassLimits_v4_0_0.MaxGroups is accessible here and is at least 5, so the default MaxGroups stays in range. A test should assert that both settings' maximum equals that constant and that the defaults fall inside it.